The tween test class covers simpler controllers, but several larger UI animation components have no tests at all. These are the window-level total controller (including its optional radial-blur image effect), the money pop effect, the list swap and scroll effect, the lucky wheel spin, and the floating tips queue. If their timing, end states or callbacks regress, the breakage only shows up in play. I want tests for each of them that pin down what a user sees at set points in time and what they see once the animation finishes. That gives a safe base for refactoring these components later.

The test class derives from World. It already builds objects with Make and Ui, advances time with Run or Host.Frame, and compares floats with Near. The controllers I want to cover are UIAnimationTotalCtrl, ImageEffectCtrl, UIMoneyEffect, ListEffectCtrl, LuckTurnCtrl and ShowTipCtrl. Each one ties several tweens together, so a one-line assertion will not catch mistakes. What I can do is sample the state at times that fall clearly inside or clearly past each segment. All the easing uses the linear curve Lin, so the midpoints are easy to work out.

For the total controller, the first check is that activation collects its children: one move controller, and no image-effect controller until one is added. After that I test SetInitStage, StarPlay, StarPlayBack and SetEndStage on position, CanvasGroup alpha and scale. Then I move the move controller under a second window that has an ImageEffectCtrl with a radial blur and a RawImage, and turn on m_bIsPlayImageShake. The assertions I expect are these. The screenshot stays disabled and the blur stays at 1 until the show sequence starts. After that the blur steps down through 0.5 to 0. On play back the move controller's forward target should stay in place while the disappear shake runs, and at the end the shot is hidden and the blur is 1 again. These timing windows are my reading of the intended order, so a failing test here needs a look at the controller, not a loosened range.

For UIMoneyEffect, Play(n) should first reset alpha and scale and then run the chosen set relative to the current position. An out-of-range index such as 7 probably falls back to the third set. I assert the reset happens straight away, before any time passes, because effects stacking up across calls is the most likely failure.

ListEffectCtrl has three separate duties. ExchangeWeaponPos swaps sibling indices, either between two transforms or to a given index. GetContentPosition returns a child's anchored position and logs it, so I check Host.Logs for the error-prefixed line. GetMaxSizeAndPlay moves the content up and then back down, using the grid's cell size, spacing and padding. I sample during the up phase, at the peak and after the down delay, and I check that the content ends exactly at its starting local position (3, 0, 0). The ranges are wide on purpose, because the peak depends on the layout maths.

For the luck wheel I add up DeltaAngle frame by frame, so wrap-around at 360 does not hide whole turns. Five full turns plus ending at 30 should come to about -1770 degrees of total rotation. The test also checks that OnPlayOver fires exactly once.

ShowTipCtrl needs checks on GetTotalDuration for three tips, on the staggered float-up with its fades for image and text, on the callback count, and on the final stacked positions of 350, 250 and 150. The message queue part confirms several things. PlayMsgQue consumes a message only when a play finishes. The first tip resets to inactive at its start position. Clearing OnCheckPlayOver stops the queue from advancing. GetLastMsg returns an empty string when the queue is empty. No production code changes. If any of these expectations fail, that points to a defect to look into.